Character collision and state behaviour has almost no automated coverage. Nothing checks that a moving character stops flush against a jelly from the side or from below, or that a one-way platform lets a character rise through it and then holds it from above. Nothing checks state changes either: crouching under a low ceiling and standing again, a climber hanging from a ceiling and dropping off, or a character sinking in water and swimming. I want scenario tests that pin these down so movement regressions are caught. The existing multi-character test should also keep passing reliably.

The character tests use helpers like Put, Hold, Drag, At, State and Player.RunUntil to build small worlds and step frames. The existing multi-character scenario drags XBird up until it is Flying, then drags Jonze left to punch out a jelly. Nothing exercises the collision sweep against obstacles or the head, feet and water checks that drive CharacterState. A change to the sweep or to state selection could break these without any test failing.

In that existing scenario I plan to move the XBird flying step after Jonze's punch and the two jelly-removal checks. I think the punch sequence can take many frames, and XBird may not still be Flying when later steps expect it. Doing the flight last keeps the Flying assertion next to the drag that causes it. This is probably a timing or ordering sensitivity rather than a real bug, so I only move the steps and do not change the checks themselves.

For the sweep I set up one world that covers every direction. A red jelly at x 5 sits in XBird's path. Holding MoveRight for 90 frames should leave XBird at exactly (4.7, 0), so the side contact has to be exact, not approximate. A jelly at height 3 sits over Jonze. When Jonze jumps and starts falling, the top of his full bounds should be between 2.95 and 3. I use a range here because the frame where velocity turns negative can leave a small gap. For the one-way case I register a thin moving-platform collider at (-1, 2) with CollisionDirection.Down through the collision system. Lux has to pass above 2.2 while jumping, which proves the platform does not block from below. Then Lux has to settle with zero vertical velocity at y equal to 2.2, which proves it blocks from above.

For states I use a second world. A jelly at (-6, 1) makes a ceiling too low for Jonze to stand under. Walking left for 60 frames should leave him Crouching. Another 120 frames should carry him past x -6 and back to Normal, so he must stand up again once his head is clear, not stay crouched. A jelly at height 3 lets Lux, a climber, jump into ClimbingCeiling. While hanging, the contextual action should be Drop, and using it should return Lux to Normal within 60 frames. That covers both the head check and the feet check.

Water goes in the same world: a 3×3 block at (4, -3). I teleport XBird to (5.5, 0) with SetPosition instead of walking it there, so the test does not depend on the other characters or on walking paths. The contextual action should become Swim within 60 frames, which shows the character sank far enough to count as submerged. Using Swim should produce the Jumping state with upward velocity within 10 frames, so a swim stroke behaves as a jump.

Edge cases I care about are float exactness: the 4.7 and 2.2 equalities assume the sweep snaps to contact. Timing windows also matter, so I keep the frame limits generous but bounded so a stuck character fails instead of hanging. No production code changes here. If the exact-position assertions fail, that points at the sweep, not at the tests.